The store's next/previous arrows slide the store strip between its two pages. The strip is meant to move linearly, but the ease type passed to iTween is ignored, so the strip moves with iTween's default easing. Both directions should slide linearly as intended.

OnStoreNext and OnStorePre each call iTween.MoveTo on _storeParent with a hash that sets "x" (to -0.95f or 0) and "easseType". That key is misspelled. iTween probably reads only recognised keys such as "easetype", so it quietly skips this one and uses its default ease type. The arrow toggling of _next and _pre works fine, and so does the target x. Only the easing is wrong. Elsewhere in the codebase iTween hashes already use the lowercase "easetype" key, so I will fix the key spelling in both calls and leave everything else alone.

The main risk is fixing one call and missing the other, so both need to change together. A test could load the menu, trigger OnStoreNext and then OnStorePre, and check that the store parent ends at x -0.95 and then 0. Checking that the motion is linear midway is harder. It probably needs a check on the iTween component's ease setting, if the test harness exposes it.